Remove the dead instrument error messages from the language support table. These are the generic instrument failure, instrument-reported error and instrument timeout texts. Nothing should raise errors with these texts any more. Keeping unused message keys and their English strings around only clutters the localisation table and misleads translators.

The NationalLanguageSupport_String class declares key constants and a dictionary that maps each key to its English text. Instrument, InstrumentError and InstrumentTimeout are used by InstrumentException's parameterless constructor and by the InstrumentErrorException and InstrumentTimeoutException subclasses. Those constructors and subclasses are being dropped, and InstrumentException keeps only its message and message-plus-inner constructors. After that, these three keys have no callers. So I remove both the constants and their dictionary entries together. I remove them instead of leaving them unused, so that a stale lookup fails at compile time rather than quietly returning an orphaned string.

Every other entry stays as it is. Before removing the keys, I still need to search the solution for any other reference to these three names, and for anything that catches InstrumentErrorException or InstrumentTimeoutException. I also need to check for localized resource files or translations keyed by these names, since they would have to go too. A test should confirm that each remaining constant still has a dictionary entry, and that the removed keys no longer appear.